The device context tests cover creating, renaming and channel synchronisation, but nothing checks what a device does when its controller reports its details: OS version, IP address, hostname and current controller version. We want a test showing that the first report is recorded as one change. That change must show an update is needed when the reported controller version is below the device's target version. Repeating the same report must record nothing new and still count as a successful command. Without this, a regression in version tracking or duplicate-report handling would go unnoticed.

Today the device context test class exercises the aggregates through ContextTestKit commands and builds DeviceAggregate from a CreateDevice command or from an event history. Nothing drives ChangeDeviceInfo through the aggregate. So the rule that decides whether a device needs an update, and the rule that ignores an unchanged report, have no coverage here. I want one test that pins both, driven the same way a real device would be: from history, with a fresh aggregate per command.

I'll create the device with a ControllerTargetVersion of 2.1 and take its events as the history. Then I'll build a DeviceAggregate from that history and process a report whose ControllerCurrentVersion is 2.0. The expectation is exactly one event, a DeviceInfoChanged, with UpdateRequired true and the target version carried through as 2.1. I'll compare with Version(2, 1) equality rather than strings, so formatting can't hide a mismatch.

For the idempotence half, I'll rebuild a second aggregate from the history plus the first aggregate's events and process an identical report. The report is produced by a local function, so both commands carry the same values: OsVersion, IpAddress in the documentation range, Hostname, and a VersionNumber of 1. The second aggregate should emit no events. It should also report ForceSuccessful, which I take to be the signal that a no-op command still succeeded and shouldn't be refused. The unchanged report must match on every field, so I keep the local function rather than copying literals. Otherwise a later edit to one copy could silently turn the test into a "changed info" case. Whether VersionNumber 1 is right for both commands depends on how the aggregate checks versions. It probably compares against the creation version, and that still needs a look.

The aggregate constructors take a logger, so I'll pass NullLogger.Instance, which needs the Microsoft.Extensions.Logging.Abstractions using. DeviceInfoChanged also needs an alias next to the existing DeviceRenamed alias, because the device events are aliased one by one while the channel events sit behind the ChannelEvents namespace alias. A neighbouring process manager test file uses NullLogger the same way, so the dependency is already in the test project. No production code should need to change. If the assertions fail, that points to a real defect in the device aggregate rather than in the test.